When the format dialog opens on a field whose format string starts with 'n', the thousands separator and decimal count it shows do not always match the stored format. Date/time fields with no format selected in the list also misbehave when the panels update. Loading should reflect the existing format faithfully and not break.

When parsing an existing format with the 'n' specifier, the code sets _elementListFormats.SelectedIndex to 0 first and only then sets _elementChkThousand.IsChecked and _elementNumDec.Value. Changing the selected index probably fires _lstFormats_SelectionChanged, which likely rebuilds the format from the controls while they still hold stale values. That could overwrite the thousands/decimals state just being restored. I'd rather reorder the 'n' case so the checkbox and decimals are set first and the selection change comes last than add a suppression flag around the handler. Whether the 'f' case, which also sets the index first, is affected the same way still needs a look.

In the panel-visibility logic, the DateTime branch runs even when nothing is selected in the list. The code inside probably relies on a valid selection, so I only take that branch when SelectedIndex > -1. With no selection it falls through to whatever follows. A test should load an 'n' format with a non-default decimal count and confirm both the controls and the resulting format keep it. It should also show that a DateTime field with no selection updates without error.